Reconnecting while a connection is still open is unreliable: the read still pending on the old socket can end up acting on, or closing, the freshly opened one. When the old socket fails, the error handler can itself throw and then rethrows on a socket thread. Text whose multibyte UTF-8 character falls on a read boundary arrives garbled. The message list is also filled on a socket thread while the main thread reads and clears it. Reconnecting should leave a working new connection, text should arrive as sent, and the list should be handled consistently.

Today `LinkServer` closes `m_Socket`, creates a new socket, connects it and starts `BeginReceive` with a null state. `ReceiveCallBack` always works through the field: it calls `m_Socket.EndReceive`, closes `m_Socket` on a zero count, and re-arms with `m_Socket.BeginReceive`. If a read is pending when `LinkServer` replaces the socket, the old read completes against the old socket, but the callback calls `EndReceive` on the new one. That fails, and the catch block then closes `m_Socket`, which is now the new connection. The catch also builds its log text from `m_Socket.LocalEndPoint`, which can throw again once the socket is closed, and it ends with `throw;` on a thread that nobody observes.

The fix I want is to tie each read to the socket it was started on. I pass the socket as the async state, both in `LinkServer` and when re-arming. In the callback I take it from `ar.AsyncState` and use only that local for `EndReceive`, `Close` and `BeginReceive`. A late callback from an old socket then fails and closes only its own socket. The catch logs `ex.Message` instead of the end point, and it no longer rethrows. I could instead guard with a comparison against `m_Socket`, but that still races with the field being reassigned. Carrying the socket in the state is what the async pattern is for.

Decoding has its own fault. `Encoding.UTF8.GetString` is called on each read separately, so a character whose bytes straddle two reads turns into replacement characters on both sides. I am keeping a stateful `Decoder` from `Encoding.UTF8.GetDecoder()` as a field. It holds the trailing partial bytes until the next read, so the whole character lands in the second entry. Entries still correspond to reads with no framing; fixing that is a separate question. `LinkServer` has to reset the decoder before it opens the new socket, so that leftover bytes from the old stream never join the new one. A stale callback that decodes after the reset is a narrow race, and it probably deserves a look later.

`receiveList` is appended from the socket thread while the main-thread update compares `MsgCount` with `Count`, invokes `luaCallBack`, and `CleanMsgList` clears it. I am locking on `receiveList` around the add, around the count check and callback, and around the clear. Holding the lock during the Lua call makes the socket thread wait briefly, but it guarantees the callback sees a list that does not change under it. Monitor locks are reentrant, so a callback that calls `CleanMsgList` on the same thread still works.

The sibling managers get the same lock and decoder treatment. They also lock their batched `waitSendMsg`, so all the clients behave alike.

Tests should pin down two things. First, relinking a connected client while its read is pending leaves `Connected()` true, and the next server message is delivered through the new socket. Second, a multibyte character, and spaces, placed on a read boundary arrive intact. The shared test setup also needs `ChatScoketMgr` pointed at the local test server.